Several local variables in the push-device utility code have misleading names. A device lookup result is called `schoolToRemove`, and an array of resolved addresses is called `comstaticIP`. Rename these locals so each name says what it holds. Readers should not be misled, and behavior must stay exactly the same.

In `DeleteSupportDeviceFromList`, the code finds an entry in `lstCurrentPushDevice` whose `strDeviceId` matches the argument and removes it, but it keeps that entry in a variable called `schoolToRemove`. That name has nothing to do with push devices and was probably copied from unrelated code. Further down, `Dns.GetHostAddresses` resolves `dr["SourceIp"]` into an array named `comstaticIP`, and the first element becomes `ipAddress`. That name is unclear and hides that this is the host's resolved address list. I'll rename them to `deviceToRemove` and `hostAddresses`.

This is a pure rename of locals, with no change to logic. The unguarded `[0]` index and the always-true `bIsValidIp` stay as they are, since changing them is outside this task. The same cleanup is needed in related files: the `CQm_Uri` field becomes `m_Uri`, and an `int` named `strPortNum` becomes `iPort`. No new tests are needed, because behavior is unchanged. A successful build plus the existing device-removal and push-connect paths behaving as before is enough to confirm it.